Several attribute providers' BeginUnsubscribe methods still use write-operation wording. Local results are called writeResult, and parameters are named writeRequest or writeSpecifier. This misleads readers into thinking unsubscribe performs a write. The code should be named consistently as what it is, an unsubscribe, with no change in behavior.

In DefaultBlockMenuAttributeProvider.BeginUnsubscribe, the code checks that the attribute exists and casts the node to ConfigNodeAdapter. It then calls AttributeProviderHandler.UnsubscribeAll with the subscription ids from request.GetResponse(). The returned status goes into a StatusHolder local named writeResult, which is then passed to SetAsCompleted on an AsyncResult<StatusHolder>. The method does no writing, so the local name is misleading. It was probably copied from a write handler. I'll rename it to unsubscribeResult.

The same copied pattern appears in the graph, UI definition, lock status, sub-UID, resource file and resource axis providers, so I'm renaming across all of them together. In those providers except the graph one, whose parameter stays request, the OperationState parameter becomes subscription, and the param doc comments are updated to match. This file's parameter is already named request, and I'm leaving it alone. Renaming parameters doesn't change positional calls. Named-argument callers or overrides would still need a check, though none are probably affected. Behavior doesn't change, so the existing unsubscribe tests should pass unchanged.